When a strategy action is triggered from the monitor grid while no row is selected, the handlers crash. Each of the four action branches (two receiver-based ones, the Obvitia trader entry panel, and the Cmb trader entry panel) reads the IssueCode cell of the selected row unconditionally. With nothing selected, that read fails before any panel or receiver logic runs. Users should be able to invoke these actions with an empty selection without an exception. The issue code should simply be blank in that case, so that the rest of each action still proceeds.

In each of the four action branches, the handler creates a fresh DataGridViewRow, swaps it for SelectedRows[0] only when SelectedRows.Count > 0, and then reads dr.Cells["IssueCode"].Value.ToString() with no condition. When nothing is selected, dr is the freshly constructed row. That row is not attached to this grid and has no "IssueCode" column, so the cell lookup throws. The guard on the assignment does not protect the read that follows it, and that read is the cause of the crash.

The smallest fix is to make the read follow the same condition as the assignment. If SelectedRows.Count > 0, the code takes the cell value. Otherwise it uses string.Empty. I am keeping the placeholder dr as it is, because the Obvitia and Cmb branches pass dr into setDatasValue. The receiver-based branches also go on to use s.ActionReceiver.ReceiverEntryID. Returning early when nothing is selected would change what those actions do. For example, a panel might no longer open on an empty selection, which may be intended. I want to remove only the crash, not change when actions run.

The same lines in all four branches need this change. It would be tidy to pull them into one helper, but a local conditional keeps the change narrow. Some edge cases stay open. A selected row whose IssueCode value is null would still throw on ToString(), and I am leaving that alone. It also still needs a look whether setDatasValue can cope with a detached, empty row. If it reads the same column, it may fail in the same way further down. Where the receiver branches use issueCode, they will now see an empty string, and I should check that those consumers accept it.

A test should trigger each of the four action types with zero selected rows and confirm that no exception is thrown and that issueCode is empty. With one row selected, issueCode should still equal that row's IssueCode value.